On SELRENO panels, saving the PGM list does not save what the user edited. SaveData ignores the PGMs it is given. It builds the general block from an empty GeneralWrapper and writes that to the panel. The user's PGM trigger and arm-mode settings are lost, and the panel's other general settings are probably overwritten with defaults. Saving should keep the panel's current general settings and put in both PGMs as edited. A read after the save should return the values that were saved, for example a timed value of 30 on the first PGM.

Right now SaveData makes a new GeneralWrapper, leaves it empty, passes it to SelrenoWriteInformationBuilder.WriteGeneralData, and sends the result with CMD_WRITE_MEMORY_. The pgms argument is never read. Whatever the user changed is dropped, and every other field in the general block is written from an object nobody filled in. The class summary says the same thing, so the summary has to be updated too.

The general block holds more than PGM data, so I can't simply build a wrapper out of the PGMs. First I re-read the block with the same CMD_READ_MEMORY_ request that ReadData uses (bytes 0x03, 0xe0, 0x00, 0x20, a 1024-byte receive, parsed by SelrenoInterpreterInformation.ReadGeneral). If that parse returns null, I return false and write nothing. On top of the fresh read I overlay the PGM fields, in the inverse of the layout ReadData builds. For PGMs[0], the first four operations become PgmGeneralConfigTrig and the last operation is the single item in PgmGeneralTrigMode. PGMs[1] fills PgmGeneralConfigArmMode and PgmGeneralArmMode the same way. Reading again costs one extra round trip. I accept that, because merging into cached data could write back stale settings.

This assumes each PGM has at least five operations and that the mode item is last. GetRange(0, 4) and Last() both depend on ReadData's ordering staying the same, which is why a comment should state the layout. The cast to PgmWrapper will throw if callers pass something else. That probably never happens, but the repository callers still need a look. The test should go through the repository on a SELRENO 6012 NET. It picks APP_ACCESS, sets the last operation to "30", saves, reads back, and checks that "30" is still there.